Our list view control with inline link markup throws when a cell's text has an opening link tag with no closing tag, or link text that is not well-formed XML, such as a bare ampersand. Hovering or clicking such a cell should just find no link instead of crashing. The custom sub-item drawing should also reliably replace the inherited drawing.

Hit-testing walks the cell text segment by segment. After it finds a link start, it looks for "</link>" with IndexOf and passes index - num2 + 7 straight to Substring. If the closing tag is missing, IndexOf returns -1 and Substring gets a bad length and throws. I break out of the loop when the index is negative, the same way the loop already breaks when the point's X is at or before the measured width. StringToXml sets InnerXml on an XmlDocument, and a malformed fragment throws XmlException there. The caller already treats a null node as "no link" and breaks, so I catch XmlException only and return null. I don't add a broader catch, so other failures still surface. The XmlResolver = null setting stays as it is. The drawing code that splits text into plain and link segments probably parses the same markup, so it still needs a look for the same two inputs.

OnDrawOriginalSubItem is declared virtual. If the base class already declares it, this only hides the base method, and calls that go through the base type never reach our drawing. I make it override, assuming the base signature matches, which I need to confirm. Tests should hit-test text with an unclosed link tag and text with a bare & inside a link, and expect no exception and no link found. A third test should confirm that a well-formed link is still found.